The loss/damage (损益) slip test checks the detail lines and the per-item loss quantity, but it never checks the stock query that frmGoodsSunYi runs before saving. A regression there could let bad stock checks pass. The test should cover that per-item stock lookup too.

In the loss-slip test, the code builds two detail rows for warehouse "SF-C". It asserts that `lines` and `GetSunYiDetailDataForDGV` both return two rows, and that item "SY-G2" has a `GoodNum` of -1. Before saving, frmGoodsSunYi calls `GetOneCodeAllGoodKunCunNum(code, baseNo)` to compare the slip's quantities against stock. Nothing exercises that method. If its grouping broke, for example by returning one row per detail line instead of per item, or by dropping items, the form's check would silently misjudge stock.

The cheapest guard is one assertion placed with the other detail-level checks, before the slip header is saved in the transaction. It should state that the method returns one row per distinct item for this code and warehouse, which here is two. I'm only checking the row count, not the quantities. The summed column names probably need a look before I assert on values. A short comment ties the assertion to the form's pre-save check.